The CCW server's child process can stall, because its redirected stdout and stderr are never read and the pipes fill up. Separately, logging a command whose text is under 30 characters throws. Both should be fixed so that short commands and chatty child processes don't break the server.

Right now initProcess redirects stdout and stderr for the child but never reads either stream; only StandardInput is used, through sw. Once the child writes enough output, the OS pipe buffer fills and the child probably blocks on write, so it stops taking our commands. The simplest remedy the redirection already allows is to call BeginOutputReadLine and BeginErrorReadLine right after the process starts. That drains both streams asynchronously. I don't need the text, so I attach no handlers and it is discarded. Turning redirection off might also work, but it changes how the process is set up in code I'd rather not touch. Draining keeps the current setup as it is.

In outCCWCommand, Substring(0,30) throws when the exec text is shorter than 30 characters, and that happens before CCWCommandWriter.write runs. I'll clamp the length with Math.Min(30, exec.Length), which also covers an empty string. A test should log and send a short command without throwing. A second test should run a child that writes lots of output and check that it keeps accepting input.